Several camera properties and render paths give wrong results. `DimensaoCena` reports the bounds' position instead of their size, and it fails when no bounds are set. `PosicaoCentro` lands a full screen away instead of at the middle of the view. Smooth movement drifts further on Y than on X. The shader passed to `RenderBegin` is silently ignored. When zoomed out, sprites near the edges vanish. Zoom-independent draws are the wrong size at any zoom other than 1. All of these should behave as their names promise, so games can rely on them.

`DimensaoCena` reads `_limites.Value.X` and `.Y`, which is wrong in two ways. X and Y are the rectangle's origin, not its size. And `.Value` throws when no bounds were ever assigned. I want the width and height, and a zero vector when the bounds are unset. `GetValueOrDefault()` gives both at once, so I don't need a separate null branch. `PosicaoCentro` adds the whole `ResolucaoJanela` to `_posicao`, which points at the far corner of the view. It should add half the resolution on each axis.

In the smooth-follow method, the camera already moves by `PosicaoDiferencaMover * (delta * velocidade)`. After that, a second statement adds another `(delta/2) * velocidade` share of the Y difference straight into `_posicao.Y`. That extra step makes vertical tracking faster than horizontal and skips whatever the `Posicao` setter does. I'm dropping it so both axes interpolate the same way.

`RenderBegin` takes a `shader` argument but passes `null` as the effect to `SpriteBatch.Begin`, so custom effects never apply. I'll pass it through. The visibility rectangle `corpoCamera` ignores zoom today: it is the position plus the window size plus 32 pixels. When zoom is below 1 the visible world area is larger than the window, so things get culled while still on screen. The transform zooms around `_origem`. That means the world-space top-left of the view is `Posicao + _origem - _origem / Zoom`, and its size is the resolution divided by `Zoom`. I keep the existing 32-pixel margin. I'm deliberately leaving `corpoCameraAtiva` alone, since this work is about drawing. `RenderDrawSemZoom` tries to cancel the zoom with `_escala + (1 - Zoom)`. That only works near zoom 1 and is wrong elsewhere. At zoom 0.5 it adds 0.5 where it should double the scale. Dividing `_escala` by `Zoom` exactly undoes the zoom the transform applies.

Edge cases: with bounds unset, `DimensaoCena` is zero rather than an exception. A zoom of 0 would now divide by zero in both the culling rectangle and `RenderDrawSemZoom`. I should check whether the `Zoom` setter already clamps it to a positive value. Related particle fixes ship alongside this: per-texture regions, the emission limit, and the fade colour. Particle drawing through the camera gets covered there too.

The tests should pin down several things. `DimensaoCena` is `Vector2.Zero` with no bounds, and reflects the bounds' size once `Limites` is set; the setter may scale it, so I'll assert what it actually stores. `PosicaoCentro` with position (30,12) and a 480×432 window is (270,228). At zoom 0.5, a sprite drawn near the right side still renders at the expected pixel instead of being culled. A `BasicEffect` passed to `RenderBegin` visibly tints the output, which shows the shader is no longer dropped.